The bullet and skill code carries misspelled identifiers that make it harder to read and search. The bullet's public flag for having vanished is spelled "Disappeard". The aim-point parameter of the bullet component's Shoot and of BattleSkill.DoSkill is "targePos", and a doc comment repeats that spelling. The local holding the skill's arm type is named "hwType", which doesn't say what it holds. BattleSkill's protected cooldown field is "engery". I'd like these spelled correctly and named clearly, with no change at all to how bullets, aiming or cooldowns behave.

At present the nested bullet class exposes a public auto-property Disappeard. Init clears it, Disappear sets it after hiding the transform, and the component's update loop reads it to queue bullets into _willDelete. Shoot takes targePos, reads the arm type into hwType and branches on Enemy, Pos, Dir and Self. In the Pos branch it clamps targePos back to the skill distance when the direction's squared magnitude exceeds the distance squared. On the skill side, the protected field engery counts cooldown progress: it is reset to zero on entering CD, advanced by _cdSpeed * dt, compared against _maxCDTime, and used for the clamped progress ratio and the rounded-up cdLeft. DoSkill passes its targePos to LookAt and on to Shoot.

Nothing here is broken. The problem is only that the names are misspelled or opaque. I'm renaming in place rather than adding correctly spelled aliases next to the old names, because an alias would leave two names for one thing. I'm fixing the names everywhere they are used within these two files in the same pass. I'll rename hwType to armType so it matches the SkillArmType enum it holds. I'm leaving the RpgMeta accessors such as GetSkillEngeryMax and GetSkillEngerySpeed as they are. They live in another class, and renaming them belongs in a separate change.

Disappeard is public and engery is protected, so both renames can reach beyond these files. Other code may poll the bullet flag, and subclasses of BattleSkill probably touch the energy field. I still need to search the project for Disappeard and engery and update any remaining references, or the build will fail. A compile error is really the edge case that matters here. The parameter renames on Shoot and DoSkill are invisible to positional callers. They would only matter if something uses named arguments, which is also worth a quick search. Unity serialization shouldn't be affected: the field is protected and not marked serialized, and auto-properties aren't serialized, but I'll confirm nothing relies on those names by reflection.

Tests should pin down that behaviour is unchanged. A bullet stays active until Disappear runs and is then removed on the next update. A Pos-type shot aimed beyond the skill distance lands exactly at that distance along the same direction. An aim within range is left untouched. Cooldown progress goes from zero after entering CD, reports the expected ratio and cdLeft partway through, and switches the skill to Ready once energy reaches the maximum.